When the view chooser asks for Bending but no bending can be made because no bend line is left, the editor falls back to another view. If that fallback is the cutting view, it shows a stale cutting instead of one made from the flat that was just unfolded. The fallback should show the cutting of the current flat, just as choosing the cutting view directly does.

In the Skin setter, asking for Bending calls Part.DoSwitchToBending, which rebuilds the flat. Asking for Cutting calls Part.DoSwitchToCutting. These two calls are an if/else on the requested value. The fallback comes after them: if the skin is Bending and Part.BendTech is null, mSkin becomes PossibleSkins[0]. When that first possible skin is Cutting, the cutting branch has already been passed over. So CutTech keeps whatever drawing it had before, probably an older flat from an earlier L press, and not the part's current Dwg.

The fix is to run the Cutting switch after the fallback, as its own check on the final mSkin. Then a skin that is Cutting, whether asked for directly or reached through the fallback, gets DoSwitchToCutting on the current flat. Asking for Cutting directly behaves as before. If PossibleSkins[0] is something else, such as Model, nothing extra happens. MakeAgent still runs after the skin is settled. The test should repeat the sequence: bend, show cutting, show drawing, delete the only bend line, change the thickness in the model view, then set DocSkin to "Bending". It should check that BendTech is null, the skin is Cutting, and CutTech.Dwg is the part's current Dwg.